When an audit process is saved with a SceneId, SubjectId and Sequence but a ProjectId of zero or less, the business-field existence check requires ProjectId to match exactly. The later lookup ignores the project in that case. The two checks disagree, so syncing the Id can fail or behave inconsistently. Both should match the same rows.

Right now, when a record is not found by Id and the request carries SceneId, SubjectId and Sequence, the code sets isFindByBusiness with IsAnyAsync. That call filters on ProjectId == request.Data.ProjectId unconditionally, so a ProjectId of zero only matches rows whose stored ProjectId is zero. The lookup that follows, going by the existing comment, drops the project filter when ProjectId is not positive. So the existence check can return false where the lookup would find a row, and the code would probably insert a duplicate instead of syncing the Id. The reverse case, true here but nothing found later, should not happen, because the lookup filter is looser.

The fix is to give the existence check the same conditional filter as the lookup. I'll use AsQueryable with WhereIF(ProjectId > 0) and then AnyAsync, since a plain IsAnyAsync expression can't express the optional condition cleanly. The lookup below probably stays as it is. Tests should cover ProjectId of zero where the only matching row has a different ProjectId and confirm the Id is synced. They should also cover a positive ProjectId and confirm rows from other projects are still excluded.